The difficulty label in the skip screen works, but its colour logic is hard to read. The theme index is held in a variable called `num`, and every colour component is divided by `1f`, which adds noise and suggests a conversion that isn't happening. I want this block to be clearer without changing any colour or behaviour. It belongs with similar naming cleanups in the gauge, coin-drain and skip-minimap code.

Right now the skip controller takes `diff`, computed as `(multi * 10) / 25`, and uses it to fetch the stage name text. It then takes `diff%4` into a local named `num` and switches on it to pick a `Color` for `_skipDifficultyText`. Each RGB channel is written as a literal divided by `1f`. Division by one is exact in floating point, so dropping it gives bit-identical values. Renaming `num` to `theme` says what the value means: which of the four colour themes the stage belongs to. I'm keeping the switch rather than moving the colours into an array. An array would be tidier, but it would change how out-of-range values behave, and this pass is meant to be purely cosmetic.

One oddity is still there. `case 4` can never match a non-negative `diff%4`, and its colour has alpha 0.0. I'm not addressing that here; it deserves its own look. The same kind of renaming goes into related code: `num` becomes `amount` in `DecreaseGauge`, `temString` becomes `gradeText`, and `height` becomes `mapPosX`, since that value is an x position. A redundant `(float)` cast in `CoinDrain` also goes. A test, or a quick in-editor check, should confirm that each stage bucket still shows the same label colour as before.